The parameter code does not build against the current protocol definitions. It refers to result codes and namespaces under names that no longer match. I want the project to compile again, with parameter read/write results still reported as before, so the communication layer can be built and tested.

In the block that merges a controller result into the matching parameter result, the code sets ControllerResult to ParameterResultCode.Success when no earlier value exists, using the ?? so a failure from the fail handler is not overwritten. The enum member is probably named Okay, not Success, which breaks the build. The fix is to refer to the existing member rather than add a Success alias to the enum, since an alias would leave two names for one outcome. The ?? logic, the TryGetObject call for LocalResult and the unconditional overwrite of the value all stay as they are. I also drop the using for ParameterGetSetEngine.Events, which this file probably no longer needs or which may not resolve.

The same kind of mismatch shows up elsewhere. The packet handler needs ReadParameterResult and SetParameterResult. The J1939 alias needs a fully qualified IDeviceConnection. Other missing protocol types also need to be present. A test should check that a successful controller reply yields Okay, and that an earlier failure is still kept.